The Google Play service cannot work out an achievement's step count by itself. Whoever constructs it has to pass in a separate dictionary of configured achievements, and increments are converted to percentages using the maxAmount from that dictionary. That copy can fall out of step with the game's own achievement definitions or be left out entirely. When that happens, an increment is measured against the default of 100 steps and reports the wrong percentage. The service should take each achievement's step count from the game's own definitions, so callers only supply the id maps.

Today `GooglePlayService` takes three dictionaries: the achievement id map, the leaderboard id map (which it ignores), and a `configured` map of `MyAchievement`. It hands the first and the last to `GooglePlayAchievementClient`. In `Increment`, the client looks up the id in `configured`. It uses that entry's `maxAmount` as the total when it is positive, and 100 otherwise. It then turns the current `percentCompleted` back into steps, adds the amount, caps the result at the total and reports it as a percentage. The whole conversion depends on the caller passing a correct `configured` map. If the map is missing or lacks an entry, the total silently becomes 100 and the reported progress is wrong.

The game already describes its achievements in `GCAID.All`, an array of `GCA` entries that each carry an `id` and a `maxAmount`. That should be the single source of step counts. I'll look the id up there with `Array.Find` and keep the same fallback: if no entry matches, or its `maxAmount` is not positive, the total stays 100. Keeping a dictionary argument and just filling it from `GCAID` at the call site would still leave two copies to reconcile. So I'm dropping the parameter and the `configured` field, and adding `using GALTARIO.Game.Service` for `GCAID`. A linear search over the array is fine here because `Increment` is called rarely.

Edge cases stay as before. Progress is still capped at the total, so the reported value never goes above 100. An achievement the client has not loaded still counts as zero steps. Rounding from percent back to steps still uses `Math.Round`. The doc comments on the service and the client need to say the steps now come from this game's GCAID `maxAmount`, not from configured achievements.

Every place that constructs `GooglePlayService` or `GooglePlayAchievementClient` with the `configured` argument has to be updated, and that still needs a search through the project. A test should cover three cases. First, incrementing an id defined in `GCAID` with a `maxAmount` of N reports (steps + amount) × 100 / N and stops at 100. Second, an id that is absent from `GCAID` falls back to 100 steps. Third, repeated increments build on the progress already reported instead of restarting from zero.